Across the codebase, many methods assign a computed value to a throwaway local such as `result` only to return it on the next line. The ArabicForms ligaturizer has several of these. We want them written as direct returns, so the code reads more cleanly and consistently. Behaviour must stay exactly the same.

In ArabicForms, both `form` overloads and the method that finishes by building a string from its `stringBuilder` store the value in a local called `result` and return it immediately. These locals are never read anywhere else and have no side effects of their own, so they add nothing but noise. Returning the expression directly keeps the same call order and the same return type. I am keeping the odd parentheses around `stringBuilder` as they are, since they are harmless and touching them is outside the scope of this cleanup. The same pattern shows up in many other files, and I am treating it the same way there.

This is a pure refactor, so there are no new edge cases. No existing test should change. At most, a test could check that `form(a)` and `form(a, tm)` still return the same strings for some sample Arabic input.